The panel navigation and a few UI parts misbehave in ways players hit quickly. A panel with its own CanvasGroup comes back invisible after it has been covered or closed once. Opening a panel name that does not exist leaves the current panel paused and navigation stuck. Pressing back twice quickly, or resetting the root while several panels are stacked, leaves panels half-closed. Switching tabs back and forth quickly can leave the wrong scene loaded. A table given its data before it starts shows no cells. All of these should behave correctly, and the tests should cover them.

Right now OnClosePanel checks that m_History holds at least two entries and pops it before it waits on IsOk. A second back press that arrives while the first is still animating therefore pops and exits another panel in the middle of the transition. ResetRootPanel runs OnClosePanelImmediate only once, so it removes one panel and leaves any others above the old root in place. When OnOpenPanel cannot find the name, it logs the error and yields out. By then the previous entry is marked closed and the last panel has been paused, and nothing undoes that. The fade code destroys only the CanvasGroups it created itself. A group the panel already owned stays at alpha 0 after fading out, so the next time the panel opens it is invisible.

My plan in NavController is to move the IsOk wait to the top of OnClosePanel, before the bounds check, and to set the lock right after the bounds check, before the pop. That way a second close waits its turn. ResetRootPanel will loop while at least two entries remain in the history. On the missing-panel path I will clear h.close, resume the last panel and release m_IsLock. In two of the places where the code skips destroying a panel's own CanvasGroup, it will set alpha back to 1. I prefer resetting the alpha over destroying the group, because the group belongs to the panel and may carry other settings. TableView's Start will call Reload when a data source is already set. The tab switch that gets reversed before it finishes still needs a look at the tab code. The test only states the outcome I expect: the last tab wins and the TabA scene ends up unloaded.

The test setup gives B its own CanvasGroup. Build.Add currently uses ?? on GetComponent, and that can miss Unity's fake-null for a missing component. So I will switch it to an explicit == null check.

In the navigation test I want to pin down four things. First, B's own alpha is 1 both after B is reopened and after returning to it from A. Second, OpenPanel("Nope") leaves B in place, and a following ClosePanel still gets back to C with B pooled. Third, two ClosePanel calls in a row end on C with A and B pooled. A should also stop accepting raycasts there, which probably tells me it really finished closing and is not stuck mid-fade. Fourth, ResetRootPanel("Root") with A and B stacked, followed by one back, ends on Root with A, B and C all pooled.

In the table test I will set DataSource inside the setup callback, before Start runs, and expect "0=0,1=1,2=2". In the tab test I will turn TabA on and then TabB again within 0.05s, and assert that the page is active and TabA is not loaded.